The merge-acceleration reward ad grants auto-merge even when the player closes the rewarded video early. The boost should be granted only when the ad actually reports that the reward was earned. Otherwise players get the bonus for free just by opening and closing the ad.

In MergeAuto, before calling ADManager.Instance.ShowRewardAd with ADID.MergeEarningSixtySec, the code resets isRewrad to false. The close path grants auto-merge (AutoCallBack) only when isRewrad is true. The problem is that the show callback also sets isRewrad to true, alongside the TT ad-show event and IsPlayingAD. Because the show callback fires as soon as the ad starts, the flag is true on every close, even when the reward callback never fires.

My fix is to stop the show callback from touching isRewrad. I keep its analytics event and its IsPlayingAD flag as they are. That leaves the reward callback as the only path that sets the flag, which is what the nearby comment should say. I also need to check that the reward callback really sets isRewrad; I expect it does, since the comment claims so. A test should confirm that show followed by close without a reward gives no auto-merge, and that a completed reward still triggers AutoCallBack.